Laravel Eloquent scope methods (for example `scopeActive`) have to appear as static members of the query builder, so that calls like `Model::active()` resolve against `Illuminate\Database\Query\Builder`. The wrapper that re-exposes an existing method can change its return type or its containing type, but it cannot report a different owning class. The wrapper needs a way to report a different owning class while the method itself stays unchanged.

Today the wrapper's `MemberOf` has two cases. If a new containing type was given, it returns that type node's `QualifiedName`. Otherwise it falls back to the wrapped `_method.MemberOf`. Scope methods have no type node for the query builder to pass in, only a qualified name (`s_Illuminate_Database_Query_Builder`). `EloquentScopeMethodNode` wants to pass that name as `newMemberOf`. I could build a fake `ITypeNode` just to carry the name, but that would also change the type-context traversal that depends on `_new_containingType`. An optional `QualifiedName? newMemberOf` constructor argument, placed last and defaulting to null, keeps existing callers working.

When it is set, it takes priority over both the containing type and the original declaring type. When it is null, the behaviour is exactly what it is today. The containing type for type-argument binding is left untouched, so only the reported owner changes. A test should check that a wrapped scope method reports the query builder as `MemberOf`. It should also check that wrappers built without the argument still report either the injected type or the original declaring type.